Fatal data-load failures, such as the one in LoadCvComponentCharges, end the process with a bare literal exit code 7, repeated across many methods. The failure exit code should be defined once and named, so every fatal path stays consistent and callers keep receiving the same code.

When the error branch in LoadCvComponentCharges is reached, it logs only the exception message through ExceptionHandler.WriteLog, naming "LoadCvComponentCharges" and "QSRC" as the source, and then calls Environment.Exit(7). The same hard-coded 7 appears in LoadAccyItemComponentCharges, LoadLvComponentCharges, LoadItemUserNotes, GetItemCount, getQPImpact and many other methods. Nothing ties these numbers together, so one could drift, and a reader cannot tell what 7 means.

I will pass (int)ExitCode.EXIT_FAILURE at every site instead. That enum member has to exist and equal 7, because whatever launches the process tells this failure apart from a normal exit by that code. I keep Environment.Exit rather than setting an exit code and returning, since these paths depend on nothing running afterwards. The comment here should name the new expression while still stating 7. A test should force the failure path and assert that the process exits with code 7.